The workspace template test and the vision window affine test each fill the matrix point grid with the same six exact point pairs (Machine = [2 0 10; 0 3 -5] · vision), written out twice. The two copies can drift apart without anyone noticing. There should be one shared definition of that fixture, so both tests are sure to calibrate against identical data.

In WorkspaceTemplateTests the setup reaches dgvMatrixPoints through reflection, then loops over six vision points and writes Vx, Vy, Mx = 2x+10 and My = 3y−5 into each row. AffineMatricesFromExactPointPairsMapTheDrawnCentre in VisionWindowTests runs the very same loop against the grid it finds through window.Find. The duplication matters because both tests depend on the exact mapping when they check their results later. If someone edits one copy only, the two tests quietly stop testing the same calibration.

I'll take the loop out of the VisionWindowTests fact and put it in an internal static FillExactPointPairs(DataGridView), with a doc comment that states the matrix. That fact then calls the helper, and so does the template test, passing the grid it obtains through Get. The helper takes the grid itself rather than a window or form, because the two callers get hold of the grid in different ways. I'll make it internal, not public, since both test classes are probably in the same assembly. The later steps stay as they are: tab selection, btnCalAffineMatrix, and the ratio fields. After the refactor both tests should keep passing with the same assertions, and the template round-trip should still reproduce the affine matrix.